When a web document's authority is saved for the first time, the personal synopsis typed into the dialog is lost. It is kept only when an existing authority is saved again. A user's synopsis should be stored on the first save as well, because re-saving just to keep a note is easy to forget.

Right now the save path calls addAuthorityInfo for a new authority and stores the returned id with setAuthId. It calls updateAuthorityInfo only in the else branch, for an authority that already exists. Only the update writes the personal synopsis into personal.dbo.PersonalSynopsis, so a first save drops it. I could teach addAuthorityInfo to write the synopsis too, but that would repeat the update's logic in two places. The simpler fix is to remove the else and always call updateAuthorityInfo after the optional add, once setAuthId has the new id. I'll leave a comment explaining why. The cost is a second write on first save. I probably still need to check that the update behaves correctly right after an add and doesn't clobber anything the add just set.

The existing first-save test already fills in txtDirectoryDescription and txtURL. I'll also fill txtPersonalSynopsis with "mine" and assert that cPersonalSynopsis for the new nAuthID reads "mine". That pins the synopsis to the first save, not only to a later one.